The recharge popup's monthly-card description still parses its text colour through ColorExtension, but the UI building helpers, colour parsing among them, are being gathered into one shared helper class. The popup must keep building and show the same cbbc9d bold description.

Right now the popup builds the "itemdes" label under the "recharge_itemdes" sprite, gives it the month-card text, and sets its colour with ColorExtension.ParseColor("cbbc9d"). The label is bold at depth 62. The helpers are being consolidated into the static Extension class in Assets.Game.Util, which already holds AddGo and AddUISprite. New components such as RechargeIntro call ParseColor on a string, so parsing probably lives there now, and this call site has to follow it.

The smallest change is to call Extension.ParseColor with the same hex string. I could switch to the "cbbc9d".ParseColor() form, but the explicit static call keeps this one-line fix easy to read. I also won't keep a ColorExtension forwarder alive just for this popup. Other files add a using alias for Assets.Game.Util.Extension, probably because another type named Extension is also in scope. I still need to check that the name resolves without ambiguity in this file. A check should confirm the popup compiles and the description still renders in cbbc9d, bold, at depth 62.